The sale report grid crashes when a row has no sale quantity or no return quantity. Building the display values for such a row throws an InvalidOperationException. Meanwhile, missing cost amounts on the same row already show as zero. Rows with an empty quantity should load without error and show a quantity of zero, matching how the amounts behave. Then one incomplete record no longer breaks the whole view.

The constructor fills its display properties from GridInfo. The cost amounts, SaleCostAmount, SaleCostAmountWithParam, ReturnSaleCostAmount and ReturnSaleCostAmountWithParam, are formatted from GetValueOrDefault() on the nullable source. The two quantities, SaleOrderQuantity and ReturnSaleOrderQuantity, use .Value before passing to StringEx.ToCurencyNumber. When either quantity is null, .Value throws, and the existing comment admits as much. That inconsistency is the whole bug: a row missing only its quantity fails while a row missing its amounts renders fine.

The fix is to use GetValueOrDefault() for both quantities, so null becomes zero before formatting, just as the amounts do. I could instead check HasValue and show an empty string, which would tell "unknown" apart from "zero". But the amounts beside the quantities already print zero for null. Following that pattern keeps the grid uniform and needs no change to how ToCurencyNumber is called. The *Orginal properties keep the raw nullable values, so any code that needs to tell null from zero can still read those. I will reword the comment so it no longer describes the throwing behavior.

A test should build this object from a GridInfo with a null SaleOrderQuantity and a null ReturnSaleOrderQuantity. It should assert that construction does not throw and that both formatted strings equal whatever ToCurencyNumber gives for zero. It should also assert that SaleOrderQuantityOrginal and ReturnSaleOrderQuantityOrginal stay null. A non-null case should check that the formatted output is unchanged from today.